In a combat game, the space guide lists the nearby stars, the local star's planets and logistic ships, but it never shows the Dark Fog hive orbiting the local star. Players should see that hive as a guide entry, labelled with its star's name, alongside the planets.

The guide's _OnUpdate opens an entry for each star within kNearStarDistance and for each planet of the local star. Ships are handled separately. The hives in sector.dfHives are never looked at. The fix is to walk dfHives inside the same local-star block, after the planets. For each non-null hive whose starData is localStar, I open a DFHive entry at hive.uPos. The hive has no radius to give, so I pass 0f. Null slots must be skipped, since probably not every star has a hive and a non-combat game may have none. For the entry id I use the array index i, not hiveAstroId. That lets the entry's display code index dfHives[objId] and name it after the star with " hive" appended.

The entry needs a DFHive case with its own sprite, and the radar map gets matching hive entries so both views agree. A test should start a combat game and check that the screen shows a "<star> hive" guide entry.